When a long-term user is renewed without an explicit start date, the charge record gets the wrong start time. It should begin the day after the user's previous end date. Instead it begins the day after the new end date, so billing periods come out wrong.

In the renewal path, `model_User.Enddt` is overwritten with `endTime` first. Only after that is the fallback start `Bgndt` computed as `model_User.Enddt.Date.AddDays(1)` at midnight. When `beginTime` is null, the charge record passed to `chargeRecordInfoBll.Build_ChargeInfo` therefore starts the day after the new end. That puts the start after `endTime` instead of right after the old period. The fix is ordering: compute `Bgndt` from the old `Enddt` before assigning the new one. I could cache the old end date in a separate variable instead. Moving the computation up is simpler, and it keeps the existing expression unchanged. When `beginTime` is supplied, nothing changes, because the `??` short-circuits.

A test should create a user whose `Enddt` is one month minus a second after the start. It should then renew with a null begin time and a later end. Finally it should assert that the charge's `InTime` equals the old end date plus one day at midnight and that `OutTime` equals the new end.